Several software-download steps misbehave when a station runs them more than once or combines options. Sleep times sent to the phone keep growing on repeat runs. An NV backup tagged with both port and panel is saved under a name the QCN restore step cannot find. The backup log also says "Failed to find" the panel even when it was added. These problems break repeat downloads and panel-based backup and restore on multi-DUT fixtures. I want each step to behave the same on every run, and I want tests covering the SB1 boot loader, throughput and image time-stamp checks.

The clearest fault is in the sleep-time handling. Before calling into the phone, the eMMC user-partition and NOR upload paths multiply `iSleepTimeToDOWNLOADmode` and `iSleepTimeToGOcommand` by 1000 and write the result back into those same settings. The first run sends milliseconds as intended. Every later run multiplies an already-scaled value again, so the phone is asked to wait far longer each time. I will do the conversion into locals and pass those to the phone, leaving the seconds-valued settings alone. The other download-mode and multi-image entry points probably convert the same way and still need a look.

For the test, I want one QMSL log that spans a whole sequence: switch to download mode, the NOP-optional switch, SB1 and SB2 multi-image, eMMC, NOR, eMMC with CDT, and then download mode again. Every line that reports sleep times should show `sleepTimeToDownloadMode=5000` with a go-command value of either 0 or 3000. That matches the host defaults of 5 s and 3 s. Calling download mode a second time is the important part, because a value that accumulates across calls would fail the pattern. I expect eight such lines and will assert that count, so a path that stops logging also fails.

The QCN backup inserts the panel tag before the port tag, so panel 2 and port 5 give "backup25…". The comment in that method already notes that the upload step only finds files under the name it builds itself. The upload side applies port before panel, so I will change the backup to insert the port first and then the panel, followed by SN as before. I am fixing the backup rather than the restore because the restore's naming is what existing backups on stations were meant to match. Both places also log "Failed to find the the Panel (DUT_INDEX): <path>" on the success branch, which is misleading. I will change it to "Added the Panel (DUT_INDEX): <path>" and keep the true failure message in the else branch. The test sets DUT_INDEX to 2, backs up "tagged.qcn" with port and panel tagging on, and expects the log to name "tagged12.qcn". It then restores with the same options and expects the file to be found.

Two smaller behaviours in the same area need fixing. `DelayBasedOnPanel` sets error 1164 for a non-numeric panel but still returns true; it should return false. `UpdateTestRunProcess` opens its status file with OpenOrCreate, so a shorter status leaves the tail of the old one behind. Create truncates the file, so writing "ok" over "PASSED" should leave exactly one line reading "ok". The DLoad version request also records the callback log in an order that loses the request's callbacks, so I will give it its own test that checks `CallBackInfo` after a successful call.

I also want coverage where I suspect weak spots. For the SB1 boot loader, the test checks that it downloads the ARMPRG file it is given, reporting "Downloaded" with the full path, and that a missing qcsbl file fails with an error naming it. The test also checks that when throughput calculation is on and no time is reported, throughput stays at 0 and the call still succeeds. That covers a probable division by zero. Whether the current code already handles these cases still needs checking.

Last, image time-stamp validation needs a case where two files share a write time and then only one of them changes. The first validation should pass and the second should fail. That pins down that a single changed file is detected even while its neighbour keeps the old stamp. How `ValidateImageTimeStamps` compares stamps today is worth reading before I trust that it does this.